The process list in the admin tool fails for any process whose working set is above about 2 GB, because the "Mem Usage" conversion overflows. Large processes should be listed with their memory shown in K, the same way smaller ones are.

Right now the "Mem Usage" column is built by passing pid.WorkingSet through Convert.ToInt32, dividing by 1000 and appending " K". The existing comment already notes that Convert.ToInt32 throws once the value goes past int.MaxValue. Any process with a working set over roughly 2 GB therefore throws while its row is being filled, and the columns after it for that process never get set either. The smallest fix is to convert with Convert.ToInt64. That widens the range and leaves everything else alone: the value is still divided by 1000 rather than 1024, and the " K" suffix stays. I'm keeping the 1000 divisor because the comment and its 2048 K example describe that behaviour. I'll drop the overflow sentence from the comment once the overflow can no longer happen.

I also need to check what type WorkingSet actually is on the object behind pid. If it is already a long, the Convert call could go away, but keeping Convert.ToInt64 is harmless and handles either an int or a long. A test should cover a value above int.MaxValue and confirm it is shown as that value divided by 1000 with " K". It should also keep the small case, 2,048,000 bytes showing as "2048 K", to pin down the divisor.